Several UI helper methods in the client use cryptic local variable names such as `m2`, `s`, `d`, `dName` and `nName`. Some names, like `daoXinCost` for a 顿悟点 cost, point to the wrong concept. This makes the string-building code hard to read and maintain. The locals should get descriptive, accurate names, and no displayed text or behaviour should change.

In the equipment buff description method, the enhancement line is held in a local called `m2`. It is built as 强化+ followed by the percentage from `QiangHuaAttribute`. When `Level` is 0, both it and `message` are replaced with `Constant.NoBuffDescription`, and then the two are joined with the next-level values. The name `m2` says nothing about its content, so I'll rename it to `qiangHuaMessage`. The assignment chain, the format specifiers and the `Helper.NewLine` join stay exactly as they are, so the output is identical.

This is one piece of a wider readability pass across the UI classes. Some locals get clearer names: `s` becomes `suffix`, and `secondsUsed` becomes `millisecondsUsed`, because the difference is divided by 1000 before formatting. Some single-use temporaries get inlined. A redundant `+ 0.0` also goes, since assigning to a double already converts the value. Because the intent is purely cosmetic, I'm avoiding any change to logic or format strings. A test should check that the rendered strings, including the level-0 case, are unchanged.